Stopping a process from the process list can kill the wrong program. If the listed process has already exited and the OS has given its id to a new process, the stop acts on that newcomer. A stop should only ever hit the exact process that was listed. Also, the list should not fail because of a process that exits while the list is being built.

Right now the list records the name and Id of each process, but not its start time. When a stop is requested, the item is looked up again by that Id, and the only rejection is when no process has it, caught as ArgumentException with proc left null. Ids are reused, so a stale entry can match an unrelated process. I'll store each process's StartTime in the item's existing time field, the one that holds the key update date for other types, and on stop reject a mismatch as well as a null. A name check alone would miss a reused id that lands on a process with the same name.

There are edge cases. ProcessName throws InvalidOperationException when the process has already exited, so I skip that entry. StartTime can throw for processes we cannot open, so those stay in the list without a start time. Such a process then probably can't be stopped through this path, and I still need to check whether reading proc.StartTime in changeItemState can itself throw. A test should start a child, build an item with that child's name and id but an earlier time, and assert that the stop returns false and the child is still running. Stopping with the real item should still succeed.